Our dispatcher calls still wrap every lambda or method group in an explicit `(Action)` cast before passing it to `Dispatcher.BeginInvoke`. The casts are noise, and they make these UI-thread hops harder to read. The calls should read naturally, with unchanged behaviour, thread and priority.

Each handler here, `HandleExport` and the save-location one, queues its work onto the UI thread with `Application.Current?.Dispatcher.BeginInvoke((Action)(() => { try { ... } catch { Log.Error(...) } }))`. The cast exists because `BeginInvoke` takes a `Delegate`, and a lambda used to have no type of its own to convert from. The project probably compiles with a C# version where lambdas and method groups get a natural delegate type. If so, the bare `() => { ... }` infers `Action` and binds to the same overload, and the cast does nothing. I need to confirm the language version before dropping it, because an older compiler would reject the bare lambda.

I'm doing this as a sweep, not just in this file. The profile import/export handlers and `MainWindow`'s `LogInitialWindowState` call use the same pattern. For that last one, `DispatcherPriority.ApplicationIdle` still has to bind as the priority argument and not fall into a params array, so I'll check the overload it resolves to. Nothing about the behaviour should change: same delegate, same thread, same non-blocking queueing, same try/catch logging. A clean build is the real test here.